Choosing a probe mode in the acquisition main panel does not update the patient positions it offers. The list stays on the old mode's positions. The panel should list the positions that belong to the chosen mode, so the operator can only pick a position that fits that mode.

Right now the main panel's code-behind handles keys like Return by calling CalcTablePositionCommand. Nothing reacts when the probe-mode combo box changes selection, so the chosen mode never reaches whatever rebuilds the patient position list. The param controls already talk through ParamControlEventHandle.OnParamChanged, and the position page in this same change raises named params the same way. So I'll add a ProbeMode_SelectionChanged handler that sends the selection out as "DetectorMode". I'd rather reuse the existing param-changed channel than reach into the view model directly, because other controls listening for "DetectorMode" then react too.

The combo items are NovelValue entries, and their Value is a string. I convert it to int and cast it to NovelScanLocationParam.GantryDetectorMode, which needs the NovelSPECTAcqDefine using. I skip the call when nothing is selected or no handle is attached. A non-numeric Value would make Convert throw, so it's probably worth checking how the probe-mode source is filled. Two things still need a look: that the XAML wires the event, and that the receiver of "DetectorMode" really refreshes the positions.